When a paper is uploaded and one of its questions has no answer HTML, the upload probably breaks partway through and the paper never reaches the server. Such a paper should still upload, with that question included, so that one missing answer does not cost the teacher the whole paper.

Building the upload payload probably reads `answer.subjecthtmlanswer` for every question and uses it directly. It likely assumes the value is always set. When it is null, that step probably throws, and `buttonUpload_Click` never posts the paper. The code that builds the paper still needs a look to find exactly where the null is used. I want to treat a missing answer HTML as empty. Skipping the question, or stopping the upload with a message, would lose the question. Either way the paper no longer matches the document.

Parsing a document always fills the answer HTML from its "答案：" line, so a new docx cannot reproduce the problem. I am giving the test helper `Upload` an optional action. It runs after `Open` and before the upload click, and the test uses it to null the second question's answer HTML. The test should check that an exam id comes back. It should also check that the paper the server stores still contains "The sky is", so that dropping the question does not pass.